The drug-transfer (药品调拨) save fragment still uses the old IconType member names, FORBIDDEN and SUCCESS, for its missing-manufacturer alert, success status and failure message. The YaoKu fragments should all use one consistent icon naming so this file compiles and shows the same severities as its neighbours. It also carries an unused using directive that should go.

Right now this fragment blocks saving when Model.IsAllowEmptyGys is false and ManufacturerId is blank, alerting "请选择生产厂家" with IconType.FORBIDDEN. On success it sets MessageLevel to IconType.SUCCESS, and in the catch it calls ShowMessage with IconType.FORBIDDEN. The sibling fragments are moving from a mix of spellings (YELLOW, GREEN, Warn, DANGER, DEFAULT, even Chinese names like 成功) to one set: Success, Warning, Error, Info, None. The old names here probably stop compiling once the enum is settled, so they have to move too.

FORBIDDEN maps most naturally to Error. A hard block on save and a thrown exception are both failures, and the query fragment turns DANGER into Error the same way. The other save fragments use Warning for their supplier alerts, but I'll keep the stronger severity here rather than soften it. SUCCESS becomes Success. The RenneZa.Common.Attributes using looks unused, so I'll drop it with the rest of the cleanup, after a build confirms nothing in this file needs it. A test should confirm that the missing-manufacturer path raises the alert at Error level, that a successful save sets MessageLevel to Success and clears Items, and that an exception shows Error.